Offline-mode tests that start a program chain can miss their first changes on a slow machine. The offline server only sends updates to subscribers that already exist, and nothing stops a test from acting before the window has subscribed. Today a test has to remember to wait for the message center on its own, and other observed services have no such wait at all. Starting offline should hand back a chain whose first changes are reliably seen.

Today `StartOffline` turns offline mode off with `SetOfflineMode(false)` and returns the chain straight away. The only guard is the public `UntilMessagesAreObserved`. It reaches by reflection into the `OfflineServersManager`'s `_grpcOfflineServers`, then into each server's `_grpcServices`, and waits until some `MessageCenterService` reports `HasAnyObserver()`. That covers the message center only, and only in tests that call it, such as the two that wait before adding virtual devices. The window also watches controller, stream connection, dynamic mapping and audio cluster state. A change made to those before they are subscribed is lost in the same way, so a test's first device additions can go unseen.

I'll make the wait private and run it inside `StartOffline`, right after offline mode is set and inside the existing try/catch, so every offline chain is observed before it is returned. The condition widens: I gather every gRPC service across the offline servers and require that each one whose type name is `ControllerService`, `StreamConnectionsService`, `DynamicMappingsService`, `MessageCenterService` or `AudioClustersService` has an observer. Matching on type name avoids referencing each service type directly. An empty service list has to count as not ready, because `All` on nothing is true and would pass before the servers exist.

Callers of the old method lose it, so the explicit waits in the debug-jobs and save/load tests go away. The save/load test hooks `MessageReceived` after the chain is returned, so it needs a look to make sure nothing it waits for arrives earlier. A test should pin down that devices added immediately after `StartOffline` are reported.